In the view code behind the zoomable canvas, several local variables have names that say nothing or mislead. The two cursor resource streams are called res1 and res2. In all three zoom routines, the point that holds the new scroll offset is called ptTracker, even though it has nothing to do with the tracker rectangle. A reader has to trace the maths to learn what each value is. I want these locals named for what they hold, with behaviour exactly as it is today, so the zoom-pivot logic can be read and checked directly. Related views are being tidied in the same way.

Outside design mode, the constructor loads two cursors from embedded resources: LockCursor.cur into m_LockCursor and FetchCursor.cur into m_FetchCursor. The intermediate StreamResourceInfo objects are called res1 and res2. The name only says which load came first, not which cursor the stream feeds. Giving each one the name of its cursor makes the pairing obvious, and the URIs and the design-mode guard stay as they are.

The more confusing name sits in the three zoom paths: the one that forces layout after setting Zoom, and the two around lines 879 and 931. Each builds a ScaleTransform with factor Zoom - dbOldZoom + 1 pivoted on ptCenterInMM and transforms the origin. It then negates that point, adds the old horizontal or vertical offset, clamps at zero with Math.Max, and passes the result to ScrollToHorizontalOffset and ScrollToVerticalOffset. The variable is called ptTracker. A related view handles RectTracker and InlayRectTracker, so a reader can easily think the point is a tracker position and not a scroll offset. I'll call it ptScrollOffset, since that is exactly what it holds once the clamp is applied.

I considered going further. I could pull the three copies of the pivot maths into one helper, since they are nearly identical. I could also drop the intermediate point and compute the two doubles directly. Both would change the structure of code that the nearby comments explain step by step. One comment points at a specific line number for the clamp, so a restructure would also make that reference misleading. This pass is about naming only. Merging the three paths is a separate decision that needs its own review of how each path reads the old offsets. Keeping the change to pure renames keeps it easy to verify.

The edge cases are the same as today, because no expression changes. When zooming out, the factor can drop below one or go negative. The comment at line 931 gives the example that zooming from 8 to 4 gives -3. The negated origin can then go below zero near the left or top edge, and the zero clamp still covers that. In design mode both cursors stay null as before. I have to rename every use in each block, including both the .X and .Y reads and writes, or the code will not compile. A rename that misses one line will show up at compile time.

Nothing else depends on these names, because they are locals inside each method. The other views getting the same treatment are separate files with their own locals: temp, l_Temp, rituc and ritc, tmp_ prefixes, by, pObject, and a loop index named Item. Those don't change anything here, though it makes sense to apply the same prefix convention everywhere: pt for points, rect for rectangles, res for resources.

A test has little to pin down beyond "no change in behaviour". What matters most is that zooming with the combo box and with both zoom buttons keeps the same point of the canvas under the view centre. It should also leave the scroll offsets at zero near the top-left edge when zooming out. If there is any automated check of the zoom offsets, it should pass unchanged. Otherwise a quick manual zoom in and out, plus a check that both custom cursors still appear, is enough.